The CSV import code in CsvManager uses several small helpers that all seem to do the same job: TrimCsvField, TrimCsvValue and StripLeadingChar each clean a field before it goes into an input field. Dropdowns are filled through both SelectDropdownOption and SelectDropdownOptionByName. Because of this, the importers can treat the same quoted value differently, and fixing a bug in one place leaves the others unfixed. The goal is for every importer to unquote and trim fields the same way and to pick dropdown options by one path. The export side also needs a single, consistent way to quote a field that contains a given character.

Each import routine in CsvManager fills the same set of input fields: name, author, description, URLs, mirrors, thumbs, md5, file size, short title and so on. It takes them from CsvContentStrings, and a few routines in other parts of the class take them from lines, text_ or receivedData. Each assignment runs the raw cell through a cleaning helper, and the choice of helper looks arbitrary. Neighbouring fields use TrimCsvField, TrimCsvValue, StripLeadingChar or UnquoteField for what is plainly the same kind of value, a possibly quoted string. UnquoteField already exists, and just above it a helper returns a trimmed string after dealing with leading double quotes. So there is already one canonical function for "remove the CSV quoting and trim", and the other three are probably near-copies that have drifted.

I want one function for one meaning. I will replace every call to TrimCsvField, TrimCsvValue and StripLeadingChar with UnquoteField. I will leave the calls to TrimField, TrimPrefixedField, TrimWarningPrefixedField, TrimSkippedFileMarker, CleanPathField, StripStereoPrefix and StripLeadingSlashForIcon alone. Those names point to different, field-specific cleanup, and merging them is a separate decision. For the same reason I will move SelectDropdownOptionByName calls to SelectDropdownOption. The other dropdown variants, ByText2, ByText4, ByLabel3, SelectDropdownOptionIndex, SelectDropdownItemByText and SetDropdownValueByText, are not part of this step.

I could instead keep the three old helpers as thin wrappers around UnquoteField. That would shrink the change, but it keeps four names for one behaviour, and the next person will copy whichever name they see first. Changing the call sites directly is more work up front, but it leaves nothing to drift. I also have to check that the old helpers had no subtle differences that some importer relied on. If StripLeadingChar removed exactly one character whatever it was, a field that starts with something other than a quote would now keep that character. I need to read each body before deleting anything.

For export I need the opposite operation: wrap a field in double quotes when it contains a particular marker. I will write one static helper that takes the field and the marker. It returns the field unchanged when the field is null or lacks the marker, and quoted otherwise. Thin named wrappers will sit on top for comma, dash, "x", "Disabled" and the newline split marker, so call sites read clearly. The Contains check is ordinal and case-sensitive, so "X" will not match "x". A null field returns null rather than throwing.

Other partial files of CsvManager need the same treatment. The same helper swaps happen in the other importers. The folder-creation calls, which use several differently named FileHelper methods, move to FileHelper.createFolderIfItDoesNotExist. A leftover AppendColumnHeaders call becomes AppendColumnNamesAndTypes. The casts through ImagesCSVColumnIndex become FenvovoCommon column constants. After that, I will look for any remaining callers of the old helpers across the project before removing them, so nothing breaks at compile time.

Tests should fix UnquoteField's output for a plain value, a value with surrounding whitespace, a fully quoted value and an empty string, so every importer now agrees. The wrap helper needs cases for null, a field without the marker (unchanged), and a field with the marker (quoted exactly once), including the newline marker. A round-trip test would also help: import a known row and check that each input field gets the same text it got before, where the old helpers really were equivalent.